Point snapping in the polygon splitter grabs points within a much smaller radius than the configured search distance. For example, a distance of 4 only catches points about 2 units away. Snapping should honour the configured search distance as a real distance, so users get the capture radius they set.

The nearest-point search loops over m_Points and uses RenmeZo.BasicGraphics.PointFDistanceSquare to track the smallest squared distance in lDMin. It then compares that squared value directly against SearchDistance. The existing comment even admits this: the capture radius works on the square, so Wd=4 accepts only points up to a real distance of 2. That mixes units and shrinks the radius. I could take a square root of lDMin, but comparing against SearchDistance * SearchDistance gives the same result without a sqrt and keeps the squared-distance loop as it is. I'll also rewrite the comment so it no longer describes the old behaviour.

The comparison stays strict, so a point exactly at SearchDistance is still rejected. If SearchDistance is negative, squaring it makes it positive. Other callers may have tuned their values around the old squared behaviour and probably need a look. A test should place a point at real distance 3 with SearchDistance 4, expect a match, and expect no match at distance 5.